The tick-wait helpers on `Ticker` wrap the seconds value passed to `TimeSpan.FromSeconds` in an explicit `(double)` cast. The cast is noise, because a float already converts implicitly to double. The calls should read cleanly, and the waiting behaviour must stay exactly as it is.

Both `WaitTicks` overloads compute the delay as `0.1f * count` and cast the result to `double` before passing it to `TimeSpan.FromSeconds`. The one taking an int count and a cancellation token delays with `DelayType.DeltaTime` at `PlayerLoopTiming.Update`. The float overload uses the defaults. The product is a float either way, and C# widens float to double implicitly, so the cast adds nothing. I am not changing the arithmetic. Computing in double instead, with 0.1 times count, would give slightly different values, and it would be a behaviour change, not a cleanup.

Dropping the cast keeps the same overload and the same value, so the delay type, timing and token handling stay unchanged. There is no edge case to worry about, since an implicit widening yields the identical double as the explicit one. Other files are probably getting the same treatment, and they are worth checking for the same pattern. A test only needs to confirm that a wait of N ticks still takes about 0.1 s times N.